The emotion ability for NPCs plays the wrong morph animation. It computes the morph tag for the descriptor's tracker type, but then plays the whole emotion tag set. NPCs should show only the morph for their configured tracker layer, whether they are crowd-simulated or not.

In this branch of the emotion handling, the code reads `emotionDesc.emotionMorphTag[emotionDesc.trackerType]` into `layerMorphTag` and then never uses it. Both call paths ignore it. One path goes through `NPCCrowdEntityComponent.TryGetSimulationCore` and the other falls back to `skeletalMorphComponent`, and each passes the whole `emotionDesc.emotionMorphTag` collection to `ForcePlayEmotionMorphAnimData`. That method probably plays every layer's morph, or picks its own layer, instead of the one for this descriptor's tracker type. The unused local shows that per-layer playback was the intent.

My fix is to pass `layerMorphTag` to `ForcePlayMorphAnimData` on both paths, so crowd and non-crowd NPCs stay consistent. One alternative is to make `ForcePlayEmotionMorphAnimData` take the tracker type. That would mean changing its contract for other callers, which still needs a look. If `trackerType` has no entry in `emotionMorphTag`, the indexer may throw, and the old code already did that same lookup. I should check how the dictionary is filled. A test should confirm that only the tracker-type tag plays on both the simulation-core path and the fallback path.